Two machine-identification helpers open system handles and never release them. One reads the installation ID from the local machine registry and the other reads the machine SID through directory services. Both leave it to the finalizer to close the registry key, the subkey and the directory entries. These paths can be called repeatedly, so the handles should be released deterministically. The results and failure behaviour must not change.

The installation-ID lookup opens the HKLM base key in the 64-bit or 32-bit view, opens the CyleTia subkey, reads "InstallationId" and returns it as a string, or null. Neither RegistryKey is disposed. The machine-SID lookup builds a DirectoryEntry for the computer, takes the first child and reads its objectSID into a SecurityIdentifier, all in one chained expression. Both DirectoryEntry objects are left undisposed. The single-expression form is what prevents cleanup, so I split each chain into local variables declared with using. That way everything is released when the method returns, whether through the return or through the existing catch.

The null-conditional on the subkey still has to survive, because OpenSubKey gives null for a missing key. A using declaration of a null reference is fine. The catch blocks keep their null and empty-string results.

The loader's settings load and save do the same thing with registry keys, so they get the same using treatment. Other registry and DirectoryEntry call sites probably still need a look.

Tests should pin down a missing key and a non-string value both returning null, and the SID method still returning the domain SID.